The new menu, menu item and managed file chooser themes look up brushes from the shared colour palette under the Theme* naming, such as ThemeCardBrush and ThemeBorderMidBrush. The palette does not yet supply brushes for the card, background, border (low, mid, high) and control (low, mid) colours. Its card background and primary brushes also still follow the older SukiCardBackground and SukiPrimaryColor keys. Without these, the new popups and borders may not pick up theme colours. All of these brushes should track the current theme's Theme* colours and update when the theme changes.

Today the palette closure has a few builders, such as BuildCardBackgroundBrush and BuildPrimaryBrush. They go through BuildDynamicBrush, so they follow a colour resource and update when the theme switches. Their keys use the old naming: "SukiCardBackground" and "SukiPrimaryColor". The templates that come with this work probably expect the palette to be built on the Theme* colours. The sub-menu popup border in the menu item theme binds to ThemeCardBrush, ThemeBorderMidBrush and ThemeBorderThickness. The file chooser drawings bind to ThemeForegroundBrush. Nothing in the palette produces brushes for the card, background, border or control colours.

I am adding one builder per colour, each a call to BuildDynamicBrush with the matching key: ThemeCardColor, ThemeBackgroundColor, ThemeBorderLowColor, ThemeBorderMidColor, ThemeBorderHighColor, ThemeControlLowColor and ThemeControlMidColor. I am also pointing the card background brush at ThemeCardColor and the primary brush at ThemeAccentColor. I am not using the fixed-brush path. Those brushes never follow the theme and always get Opacity 0.75, so a border or card would look lighter than its colour and stay put on a theme switch. The closure also needs a CreateContext. It builds a Style document context from SingletonHolder.Singleton and "avares://SukiUI/Theme/Colors.xaml", so dynamic lookups resolve from the palette's place in the document, as the file chooser drawings do for their own document.

The numbered Build_1 to Build_7 entries have to line up with whatever registers them as resources. That registration, and the brush key names it uses, still needs a look so that ThemeCardBrush and ThemeBorderMidBrush really map to these builders. Anything else still referring to SukiCardBackground or SukiPrimaryColor should be checked too. A test should set up a theme and open a sub-menu. It should confirm the popup border's background and border brush match the card and border-mid colours, confirm the primary brush equals the accent colour, and check that all of these change after a theme switch.